The test for the "LP fully recovered" notification that is scheduled when the app pauses only checks that some such notification is logged. It does not check when it fires. It should pin the delay computed from the player's last recovery timestamp and catch duplicate notifications.

Right now the test sets action_point to 7 and action_point_gain_time to 120. It calls hom1210, broadcasts OnApplicationPause, and asserts only that at least one logged line starts with "[notification] in " and mentions ＬＰ最大まで回復！. A wrong delay would pass, and so would two copies of the notification. The player state should instead be given as action_point_time set to GameServer.Data.Now() - 180. That is a real "last recovery" moment. The remaining time to the next point is then derived from it rather than stored directly. I still need to confirm the other code reads that field.

I'll assert a single matching line, then parse the third space-separated token as the delay in seconds. From the numbers in the test, the next point comes in 120 s, then two more come at 300 s each, so the expected delay is 720. A second or two may tick between setting the timestamp and scheduling, so I accept the range 718 to 720 rather than an exact value.